When the software runs in CAN mode, the saved com baud rate setting holds the CAN bus speed, not the serial speed. The settings form still uses that value as the serial baud rate and lets the user edit it. In CAN mode the serial link should always use 115200 and not be editable. Otherwise the port opens at the wrong speed.

At load, System_com_baudrate is parsed from System_com_baudrate_str, and the BaudRate box is filled from the same string. In CAN mode (System_support_softtype_str == "can") that stored value is the CAN link rate chosen in Changefig_Click, so it probably should not drive the serial port. The serial side to the adapter runs at a fixed 115200. So I compute a can flag once. When it is set, I force System_com_baudrate to 115200, show "115200" in BaudRate and disable that control. Disabling the box stops the user from typing a CAN rate into the serial field. I don't rewrite the stored string, because it still needs to hold the CAN rate.

The comparison is an exact lowercase match, so any other casing of "can" is treated as serial mode. That still needs a look. Data bits, stop bits and parity still load as before. I also want to check whatever later reads BaudRate.Text back into the settings, so that saving in CAN mode does not overwrite the CAN rate with 115200. A test should cover both modes. In CAN mode, with a non-115200 stored rate, the baud should be 115200 and the box disabled. In serial mode, the stored value should be used and the box enabled.